Issue 33.6: an article stocked at 9 units on the default storage location of the shipped warehouse, with a minimum stock of 10, should appear in the purchase suggestions calculated by minimum stock. This case is not yet covered by a test. We want it covered so that the minimum-stock suggestion for the standard warehouse stays reliable in future.

The test class already has cases that log in with m.Anmelden() and always log out with LogoutEx(true) in a finally block. I follow that pattern so a failing assertion does not leave a session open. The scenario needs a new Basisartikel with Bestandführung and LagerplatzFührung turned on, so that its default variant is stock-managed. Setting stock and minimum stock through the article UI would be heavy. Instead I insert one lagervariante row directly through m.Prüfung.nonquery, with stock 9 and minimum 10 on LagerplatzID 1. That ID is probably the default location of the shipped warehouse, and I should confirm it against the seed data.

Next I call Bestellvorschläge().BestellvorschlägeLaden with ArtikelBedarfsAlgorithmus.MinBestand and filter on the variant ID, so other articles in the test database cannot interfere. The many boolean flags need checking against the signature so that the standard warehouse is included. The assertion is Assert.Single on ArtikelID == v. It pins that the article appears exactly once, which also catches duplicates, for example one row per storage location. The boundary here is that stock strictly below the minimum triggers a suggestion.